Building a code table currently clears and rebuilds the code list of the caller's own default code group. The caller's group should stay untouched and only the internal clone should be filled. Groups or codes with no code or attribute list should not make the build fail.

When the default group is first met, the build stores `codeGroup.DeepCloneWithoutCodes()` in `defaultCodeGroup`. The comment there says the build should clear and refill this clone. But the local `codeGroup` still points at the caller's object. Later that same object is added to `codeTable.CodeGroups`, and its `Codes` list is cleared and refilled. So the caller's default group loses its codes. The fix is to point `codeGroup` at the clone right after it is made, so everything downstream works on the copy. I could instead swap in `defaultCodeGroup` later at the add site, but assigning at the point of cloning keeps one variable that is correct for the whole iteration.

Because the clone is made without codes, its `Codes` may well be null. Calling `Clear` on it would then throw. I also don't want to assume that every `ICode` has an `Attributes` list. So when `Codes` is null, that group's code fill is skipped before the clear, and when a code's `Attributes` is null, that code's attribute fill is skipped. A test should build with a caller-held default group and check that its codes are unchanged afterwards. It should also check that the table holds a different group instance, and that a code with null attributes does not throw.